The diary category helpers fail as soon as the model's survivors collection is anything other than a HashSet at runtime, because they cast it directly. They should keep working whatever collection type backs the survivors, so diary entries do not break when the model changes.

Today the static `Agents` property casts `DomainGameEntity.CurrentModel.Survivors` straight to `HashSet<AgentWorldData>`. Its own summary warns that the cast throws if the runtime type differs, so every helper in the class depends on that one detail of the model. I will build a new set from the survivors with `ToHashSet()` instead. I am not widening the property's type to `IEnumerable`, because the callers probably rely on set semantics and I want their signatures unchanged. I still need to confirm that `ToHashSet` resolves for this runtime.

There is a cost. `Agents` now returns a fresh copy on every access, so anything that adds to or removes from it no longer touches the model. I have to check the helpers for mutation and for code that compares two reads by identity. The summary that describes the cast also needs rewording. The `First()` note still holds: with no survivors it throws. I will drop the unused Evidence and RNG usings and add Places, which the helpers probably need for locations. A test should set `Survivors` to a non-HashSet collection and check that `Agents` holds the same survivors without throwing.